A correctly built Modbus frame that passes the CRC check is still rejected by the full packet check, so valid replies are treated as bad. Also, the longest write-memory frame (52 data bytes) does not fit in the shared frame buffer. Both should work.

Right now the packet validator computes CRCCheck over everything except the last two bytes. It then compares the result with MakeWord(pInFrame[dwInLen - 2], pInFrame[dwInLen - 1]), which treats the second-to-last byte as the low byte. That order disagrees with how the frame builder places the CRC, and with the order CheckCRCIsOK accepts. So a frame that CheckCRCIsOK passes probably fails here. I'll swap the arguments so the last byte is the low byte. I won't change CRCCheck or the frame builder, because other callers and the device already depend on their byte order.

Separately, m_ModBusBuf holds only 60 bytes. A write-memory frame with 52 data bytes plus 10 bytes of header and CRC needs 62, so it probably overruns. I'll size the buffer to 62. It's worth checking whether anything else assumes 60.

Tests should pin both fixes. A frame from WriteLimitValue should pass both CheckCRCIsOK and CheckPacketIsOK. SetCommDataFrame with 52 data bytes should return 62 and produce a valid CRC.